The struct that serves as the key for SVG fill definitions in the SVG renderer has a name that says nothing about what it is. It holds the outer gradient or pattern element plus its child elements, and its equality decides whether two fills share an id. Anyone reading the fill-id code or the code that writes the gradient definitions has to guess what the type means. Please give it a name that describes a fill definition and update everything that uses it. SVG output must stay exactly the same, byte for byte.

RawFileCopier hands out ids for fills. It keeps a dictionary from a fill key to an index and a list of those keys in order of first use. The key is built in four places: linear gradients, radial (path) gradients, texture patterns and hatch patterns. Each one sets an outer TSVGFillElement, named "linearGradient", "radialGradient" or "pattern", and may set an array of child elements. The key type is a struct called RogueUser. It defines == and != by comparing the outer element and then the child array, overrides Equals on top of ==, and hashes the array contents so the dictionary lookup matches that equality.

The name RogueUser has no link to any of this. A reader of GetFillId or the indexer cannot tell what is stored without opening the struct. The doc comment already calls it the key for a fill definition, and the element type it wraps is TSVGFillElement. So I will rename it TSVGFillDefinition. That matches the T-prefixed SVG naming nearby and says what the struct is: a whole fill definition, not a single element.

I am keeping this to the type name only. The field names EndConstructor and Refanytype, and methods such as GetLineEnd, GetCodeBlocks, LocatePosRange and SlopesEqual, are also unclear. Changing them would widen the change into other call sites, so they can be handled separately. A full rename of the type, rather than an alias or a wrapper, keeps one name across the dictionary, the list, the indexer, the operators and the Equals cast. Mixing the old and new names would defeat the purpose.

Inside the file, every mention has to change together: both generic collection fields, the GetFillId parameter, the local variable in each of the four brush methods, the indexer's return type, the struct declaration, both operator signatures, and the type test and cast in Equals. The GetHashCode override only needs its summary to stay accurate, since it works on the fields. Outside the file, the code that writes the gradient definitions reads Gradients[i] into a local declared with the old name, so that declaration must change as well. I will search the whole project for any other remaining use, because the struct is internal and the compiler will flag whatever I miss.

There are no logic edge cases here, because no behaviour changes. Equality still compares the outer element and then the children. The hash still covers the child contents. Ids are still 1-based, assigned in order of first use, and reused for equal definitions. The one thing to check is that nothing refers to the type by its string name, for example through reflection or serialization. For an internal struct used only as a dictionary key that is unlikely, but a quick search settles it.

For testing, what matters is that behaviour stays the same. A test should render a sheet that uses each brush kind, including two identical gradients and two that differ only in their children. It should then check three things: identical fills share one id, different fills get separate ids, and the SVG output matches a known-good output from before the rename. If such a comparison already exists, a clean build followed by that comparison is enough.